This display no longer builds. The shared terminal list now stores a different entry type, and the code that reads an existing terminal by number still expects the old one. Several namespace imports also point at areas that have been consolidated. The screen should compile and keep behaving as before.

When a terminal number is already in MainDataList.TerminalBaseList, the display reads that entry into a local typed as TerminalBase. It then matches the incoming term with the same TERM_NO_CD. Elsewhere the list is now built as a SortedDictionary<string, TerminalBaseDataList>, so that assignment no longer type-checks. I'll declare the local as TerminalBaseDataList. I won't cast it or bring back the old type, because the dictionary is the single source of truth. I'll keep the explicit type rather than var so the intent stays readable.

The imports of SupportTool.Commons.ITEM, Commons.LIST, Sql.Common and Commons.Models are probably now empty or unused, so I'll drop them. I still need to check that every member this method reads from the entry exists on TerminalBaseDataList. The ContainsKey guard and the way room cells are left as they were do not change. The check is that the project builds, and that reloading terminals whose numbers already exist keeps their data.